The end-of-round handler in GameManager, FinalTime, still has leftover debug code. Four local variables are computed from Base1's Collector and then never used, and the damage expressions carry a redundant cast. Remove this clutter so the method reads clearly, while keeping exactly the same hit-point percentages applied to both players.

Right now FinalTime starts by assigning b1, b1i, b1c and b1p. They hold Base1's Collector, its item count, its capacity and the fill ratio. Nothing reads them afterward, so they look like debugging scaffolding. The two calls that matter apply a hit-point percentage of one minus the base's fill fraction to Player1 and Player2, with both operands cast to float. I'm deleting the unused locals. I'm also dropping the float cast on Capacity, because once Itens.Count is cast to float the division is already floating-point, and the result doesn't change.

I could reuse those locals, for example by caching the Collector per base, which would avoid the repeated GetComponent calls. But that would mean adding Base2 equivalents too. I'd rather keep this a minimal cleanup and leave the GetComponent calls in the two damage lines in their current form. The existing edge case is untouched either way: a Capacity of zero still yields infinity or NaN. A quick check should confirm that a half-full base still applies 0.5 to its player.